When this instance connects as a client to an already-running instance, it never uses that instance's shared state and keeps working on its own local copy. Nothing is actually shared between processes. Client-side operations should reach the running server's state.

Today the client branch registers an IpcClientChannel and gets a RemoteChannel.SharedState proxy from Activator.GetObject. It stores the proxy only in a local variable, then sets connected to true. The proxy is therefore thrown away. Everything that later reads this.sharedState keeps talking to the local object, even though the channel reports itself as connected. The fix is to assign the proxy to this.sharedState, so it takes the place of the local state.

I could keep the proxy in a separate field and branch on connected wherever the state is used. That would spread the same choice across every caller, so replacing the field in one place is simpler. The comment already notes that GetObject does not contact the server. A missing server will therefore probably surface on the first call through the proxy, not in this try block. The existing catch won't see it. Callers of sharedState still need a look for how they handle remoting failures. A test should pin down that a change made through the client instance is visible in the server instance's state.